The parameter sync class (cls_ParamSync) has its own way of reading and writing Param rows, but it cannot be plugged into the sync engine in the same way as the general sync class (clsSync). The engine drives each class through one shared contract, ISyncConfigMethod. The Param class does not cover all of it: the column checks, the database version checks, the two-part key GUID lookup and the recording of last get/post sync markers. Parameters should sync through the same path as every other class, keeping their own fetch and update logic and sharing everything else.

Today cls_ParamSync has its own GetDataToSync and its own GetSQL_Update. Judging by how I mean to call them, GetDataToSync takes the process start time before bSyncByID. GetSQL_Update takes a DataTable of referenced parameters ahead of the row. clsSync has the same two operations in a different shape. Its GetDataToSync puts bSyncByID before an optional process start time, and its GetSQL_Update has no params table. It also carries the generic members: CheckSQLColumnsExists, GetDBVersion, IsDBVersionInValid, GetSQL_Get2PartKeyGUID and the six UpdateLastGet/PostSync* routines. The Param class lacks those, so it cannot stand in wherever an ISyncConfigMethod is expected.

I don't want to copy the generic logic into cls_ParamSync, and I don't want it to inherit from clsSync. Inheritance would pull in clsSync's own GetDataToSync and GetSQL_Update next to the Param versions, and it would be unclear which one runs. Plain delegation keeps the Param-specific code where it is. Each generic member becomes a one-line call on a new clsSync instance. I create the instance per call rather than holding it in a field because the calls are rare and it keeps the class free of extra state. I still need to check that the clsSync constructor has no side effects worth avoiding.

The two overlapping operations need adapters in both directions. The contract, as I read it, asks for both parameter orders of GetDataToSync and both forms of GetSQL_Update. That needs a check against the interface itself. On cls_ParamSync, the interface-order GetDataToSync passes straight on to the existing Param version with the last two arguments swapped. The four-argument GetSQL_Update must build the params table itself. It does this the way SyncUpdate reads it, through clsSync.GetReferenceParams with syncConfig.ClassName, and then calls the existing five-argument version. On clsSync, the mirror adapters are trivial. The reordered GetDataToSync swaps back. The five-argument GetSQL_Update ignores the params table, since the generic update doesn't need it. GetSelectDataset in clsSync also has to be marked as implementing the interface member.

The main risk is overload resolution turning an adapter into infinite recursion. Each adapter calls a method with the same name. The only thing telling them apart is the argument order: DateTimeOffset against Boolean in the last two positions, or the argument count for GetSQL_Update. If I get the order wrong in any of them, VB might still compile it against the wrong overload. It would also swap the start time and the flag in a way that fails only at runtime. The optional dteProcessStartTime defaulting to Nothing means DateTimeOffset's default value. That default has to reach the Param version unchanged and not be replaced by something else.

Beyond the two classes, every place that builds a sync method from configuration should now be able to take cls_ParamSync through the interface. Any special-casing of Param that existed only because it didn't fit probably deserves a look. The UpdateLast* routines write per-class markers keyed by syncConfig. Routing Param through them should record its markers just like any other class, but I want to confirm that the ClassName it uses matches what the config tables hold.

A test should call each adapter once and confirm it returns instead of recursing. It should pin down that the process start time and bSyncByID arrive in the right parameters in both directions. It should check that cls_ParamSync's four-argument GetSQL_Update produces the same SQL as calling the five-argument version directly with GetReferenceParams for the same class. Finally, one pass of a Param sync should go through the engine and confirm that the last-get and last-post markers are updated.